On the postcard screen, the card always keeps the orientation of the chosen size, whatever the photo's shape. An upright photo therefore ends up on a sideways card, both in the preview and in the saved card. The card should stand the way the photo stands, portrait for portrait photos and landscape otherwise, so the picture fills the card as intended.

Right now `Photo_IN` disposes any previous `Photo_IMG`, copies the file into a fresh `Bitmap` so the file is not held open, and calls `Preview()`. `Card_W` and `Card_H` come from the chosen size and are never compared with the photo. `Button2_Click` then saves at that W x H, so an upright photo gets a card in the size's fixed orientation. Rotating the photo to fit the card would turn the picture on its side, so I will turn the card instead. After loading, I compare `Photo_IMG.Height > Photo_IMG.Width` with `Card_H > Card_W` and swap the two card sides if they differ. This check runs against the current card dimensions, so loading another photo in the same session resets the orientation correctly. A square photo does not count as upright, so it gets a card at least as wide as it is tall. A square card is unaffected because swapping equal sides changes nothing. Because the save path reads `Card_W`/`Card_H`, the saved card and its `Exif_Thumb` follow automatically.

Tests should pin this down by output size. In the postcard variety tests, which probably reach this form, one test should expect a saved sheet 1250 * `Print_Margin` wide rather than 876, while another switches its sample photos to upright 400x600. Any other test expectations that assumed the old fixed orientation still need a look and updating.